Several wizard test classes each carry their own small routine for opening tariff 1's filing wizard, ticking a filing and going to a page. The copies disagree: some pick the filing by its id, others just tick the first grid row and assume that row is filing 1, and one only ever reaches filing 1. Tests that need a different filing or page have to write the steps out by hand. I want one shared way to open the wizard for a chosen filing on a chosen page, used by every test, so the suites stay consistent and do not depend on row order.

In this records test class a private static Wizard(main, filing) opens the edit wizard for tariff 1 through EditTariff. It finds the row in GrdExistingFilings whose filing_id cell matches the requested filing and ticks it with Tick. It then always moves to "pgFilingRecords". The attachments test class has a near twin, Wizard(main, page). That one ticks row 0 of the same grid and lets the caller pick the page, so it can only ever give filing 1, and only if filing 1 is the first row. WizardTests itself repeats the three steps inline in several tests, also ticking row 0. Another attachments test spells them out with Single instead of First to find filing 2.

The need is duplication, and with it drift. Ticking by index relies on the grid's row order, which nothing in these tests pins down. Matching on filing_id does not, so that is the behaviour I want everywhere. Each copy also fixes one of the two variables, the filing or the page, so none of them fits every caller.

I'll put a single internal static Wizard(main, filing, page) in WizardTests, next to EditTariff, Tick and Page, which are already internal there. It looks up the filing by id with First, as this file's version does, and then goes to the given page. I considered leaving this file's helper and only widening it, but the attachments class reaches into WizardTests for everything else, so WizardTests is the natural home. Here I delete the private helper and pass "pgFilingRecords" explicitly at each call. The unqualified calls here already reach EditTariff, Tick and Page, so an unqualified Wizard(main, 1, "pgFilingRecords") should resolve to the shared one too; that is worth confirming on the build. The attachments class drops its own helper and calls WizardTests.Wizard(main, 1, ...). Its refresh-effective test, which inlined the steps for filing 2, becomes WizardTests.Wizard(main, 2, "pgFilingRecords"). The inline sequences in WizardTests become calls to the new method.

There are edge cases. Callers that used to tick row 0 now tick whichever row holds filing 1. The old attachments helper's summary already said it meant filing 1, so I expect the same row, but if the seeded data ever put another filing first, those tests would now get filing 1 rather than that filing. That is the intended fix. Moving from Single to First for the filing-2 lookup means duplicate filing ids would no longer throw. Duplicates should not occur in seeded data, so I accept that loss. If no row matches, First still throws, which is the failure I want.

There is no product code to test here. What matters is that every converted test still asserts what it did before: record ids after add-above, edit and delete-all, the action menu texts for filing 2, the header and footer text, the attachment ordering, and the refreshed record statuses. If they all pass unchanged, the shared helper reproduces each old setup. If any of them shifts, that would show the old row-0 tick was not landing on filing 1.